Several validation and factory helpers are harder to read than they need to be. Throwaway locals are named only to be returned, and bare single-letter flags such as `b` hide what a parse result means. Clean these up so each name says what it holds, without changing any behaviour, as part of a broader naming and literal tidy-up.

The two `test` factories each build a `Teilmenge` into a local that is also called `test` and then return it at once. The local shares the method's name, adds nothing and slightly obscures intent, so returning the new instance directly is clearer. The decimal and char validators store the `TryParse` result in a `bool b`. Renaming it `bOk` makes clear that it means parse success, which matches the Hungarian-style names used nearby, like `sErr`, `sChapNum` and `lCondensed`.

Nothing observable should change. `decimal.TryParse` still uses `NumberStyles.Number` and the passed `cultureInfo`. `char.TryParse` still accepts only a single character. Both still return `ValidResult` on success. I keep the renaming local rather than touching signatures or public members. Existing validation tests should pass untouched. At most, a test could pin down that a one-character string passes the char rule while empty and longer input fail, and that culture-specific decimals validate.